Loading door patterns breaks in two cases. A difficulty list that ends with a trailing newline makes loading throw, and on a device whose locale uses a comma decimal separator, a fractional door angle such as 22.5 reads wrongly. Both cases should load exactly as they do on a default setup.

ReadXmlDoorsPatterns splits doorsPatternsDifficultyFile.text on '\n' and calls int.Parse on every piece. A file that ends in a newline leaves an empty last piece, and int.Parse throws on it. Trimming the text before splitting drops that trailing empty entry. It probably also handles a stray '\r' at the very end, though a file with CRLF line endings may still fail on the inner lines and needs a look. Separately, the angle attribute goes through a plain float.Parse, which uses the current culture. Under fr-FR, "22.5" does not parse as 22.5.

I'll pass CultureInfo.InvariantCulture to the angle parse, because the XML always uses a dot. I'm leaving the int.Parse calls alone, since integers here don't depend on the decimal separator. For tests, I'll give the existing sequence test a difficulty string that ends in "\n". I'll also add a test that switches CurrentCulture to fr-FR, loads a relative door with angle 22.5, asserts that currAngle equals 22.5f, and restores the culture in a finally block.